When a fleet is destroyed, whether in battle, by assassination or in faction defeat, the code resets its status with a bare 0. Other places probably use named FleetStatement values. The raw number hides what the reset means, and it would silently go wrong if the status values were ever reordered. Every destroyed-fleet reset should use the named normal state, so the intent is clear and consistent across the strategy states and the controller.

In StrategyMainState, a battle report that ends with a fleet destroyed clears that fleet, whether it is the defence, defence-aid, attack or attack-aid fleet. Each one gets status = 0, lost = 3, and deadPoint copied from point. The governor is then removed from the faction. The comments say that lost = 3 together with point (-1,-1) marks a fleet as dead, and that loops skip any fleet whose lost is not 0. So the status write is only a reset. Writing it as the literal 0 depends on 0 being the normal state of FleetStatement, which the reader has to take on trust.

I'm swapping each literal for FleetStatement.NORMAL. This presumes NORMAL equals 0, so nothing changes at runtime; that value still needs a look in the enum. I'm not adding a helper that bundles the whole death sequence. The blocks differ in small ways: some show dialogue, some clear the grid cell, one sets lost = 0 for a commander-1 successor. Merging them would be a separate, riskier job. The same pattern appears in the enemy-month partials and in StrategyController's defeat loops, and they should all change together. I'll search for any leftover status = 0 writes. A test should check that a destroyed fleet ends up with status NORMAL and lost 3, with deadPoint equal to its last point.